Across the construction mini-game scripts, float values are written as casts on double literals, like (float)0.5 or (float)(0.4), when passed to Invoke, HOTween and SoundManager. The noise makes timings hard to read and tune. These should use plain float literals with the same values and unchanged behaviour.

In CT_B3_BridgePart the Invoke calls for ShowText and AddObject use (float)0.5 and (float)0.8, and DrawLine passes (float)20.35 as the HOTween duration. Each cast turns a double constant into a float at compile time, so the cast adds nothing. Writing 0.5f, 0.8f and 20.35f gives the same float values. This is purely a readability cleanup, and timings and tween parameters stay as they are. Other literals in the same expressions that already carry an f suffix, such as 33.6f, 0.77f and 0.5f, are left alone.

The same pattern appears in CT_B2_Troat, CT_C2_ActionButton, CT_C2_GameControl and CT_B3_GameControl. I'm converting those together so the style stays consistent. That includes the parenthesized forms like (float)(0.4), negatives such as -27.67f, and sums like i + 8f, where the result type is still float. There is no behaviour to test. A compile and a quick play-through of each scene should confirm that nothing shifted.